When the competition table moves into this objectives state, the standard objectives never appear: no header, no description and no objectives table. The state also never reports that it can be left. The standard (non-bonus) objectives should show up once on entry, and the flow should then be able to move on.

Today this state only declares m_Completed and a CanLeave that returns it. Nothing in the class sets the flag or builds the UI, so the state probably blocks the flow while showing nothing for the standard objectives. QualifyingState already handles this: on Enter it builds its tables once per state instance, guarded by m_Completed. I'll follow that same pattern rather than invent a separate "built" flag. Reusing m_Completed also makes CanLeave true as soon as the table is built.

In Enter I call base.Enter first. If the flag is still clear, I set it and filter m_StandardObjectives to exclude bonus definitions. Then I turn on m_ObjectiveHeaderTile, and I activate m_StandardObjectivesRoot only when the filtered list is non-empty. I set the description from the leaderboard and event ids, and I bind the list into m_StandardObjectivesTable, capped at m_MaxObjectives.

I still need to check where bonus objectives get rendered, so they don't go missing. A test should pin down four things: CanLeave is true after Enter, bonus objectives are excluded, the root stays hidden when the list is empty, and a second Enter on the same instance doesn't rebind.